In the format selector, the "PDF" radio button sits too close to the "HTML" one, so the two options look crowded and may overlap with some fonts or DPI settings. The PDF option should sit further right, leaving clear space between the choices.

In InitializeComponent, htmlRadioButton is placed at x = 14 and pdfRadioButton at x = 100, both at y = 12 with AutoSize on. Because AutoSize lets the HTML button grow with its text and glyph, an 86-pixel gap from its left edge to the PDF button's left edge is tight. On systems with larger fonts or scaling, the PDF button can crowd or overlap it. The fix is to move pdfRadioButton right to x = 124 and leave everything else as it is. I could put the buttons in a FlowLayoutPanel or work out the offset from htmlRadioButton's measured width, but the rest of the form uses fixed Point locations. Keeping to that style makes this a small, predictable change. I still need to check that x = 124 stays inside the form's client width and doesn't collide with anything placed later on that row. A layout check should confirm that the PDF button's left edge is past the right edge of the HTML button.